The kill test in MatchTest covers only the ordinary bullet path: Ana dies after five normal hits from Rui. The special-attack hit has no coverage. The test should show that one special hit carrying enough damage is enough to kill a player. The kill message and the zeroed health display should also be checked on that path.

Right now the test loops five times and sends B_HIT frames from rui to Ana's id with the fourth field at 0. The comment says each hit deals 209, so five of them push her 1000 health below zero. After that it waits until ana.alive is false and checks txt_killed reads "Rui<color=#ffffff> killed you!" and healthTxt reads "0". That only runs the normal bullet damage path. I want one B_HIT frame with that field set to 1. The comment I'm writing says the special deals 1210, which is more than her 1000.

I'm replacing the loop rather than adding a separate test. The assertions after the hit stay the same, and a single frame shows that one special hit is lethal without help from earlier damage. I still need to confirm in the B_HIT handler that 1 really selects the special and that its damage matches 1210. The test should keep pinning the death, the exact killer message and health clamped to "0" rather than a negative number.